The Minotaur enemy's cleanup routine, which should run only when the AI itself decides to die or despawn, also runs whenever Unity destroys the object, for example on scene unload or quit. This can repeat the death and despawn work at the wrong time. That routine should run only on the AI's own despawn paths.

The controller has a public virtual OnDestroy that it calls itself on several paths. One is after the kill that grants the ninja focus bonus. Another is when theDistance is no longer below destroyProximity. A third is when transform.position.y drops below sceneDropOff. But OnDestroy is also a Unity message name, so the engine calls the same method whenever the GameObject is destroyed for any reason. The routine therefore runs outside those paths, and it can run a second time after the AI's own call leads to the object being destroyed. Adding a guard flag inside the method would not help, because Unity would still call it during teardown. Renaming the method to StartDestroy and updating every internal caller takes it out of the engine's lifecycle entirely.

Because the method is virtual, I still need to check for subclasses that override OnDestroy. They would silently become plain Unity callbacks. I also need to check for string-based calls such as SendMessage or animation events that use the old name. A test should confirm that destroying the Minotaur directly, or unloading the scene, does not run the routine. It should also confirm that death, going out of range, and falling below sceneDropOff each still run it once.